In the XML-to-enum mapping table, the "lightContent" status bar style maps to a hard-coded "LightContent" string, unlike its neighbours, which use the enum member's name. It should follow the same pattern so the mapping keeps working if the enum's names change.

The mapping table pairs a type and an XML attribute value with the enum member name it stands for. For UIStatusBarStyle, "blackTranslucent" and "blackOpaque" resolve through UIKit.UIStatusBarStyle.X.ToString (), but "lightContent" maps to the literal "LightContent". Today the strings probably match. But the literal is invisible to the compiler and to rename tooling: if the member is ever renamed or removed, this entry silently goes stale and parsing fails at runtime instead of at build time.

I'll use UIKit.UIStatusBarStyle.LightContent.ToString (), as the other entries do. The resulting string should be unchanged, so behaviour stays the same. A test could look up the ("lightContent", UIStatusBarStyle) pair and check that it parses back to UIStatusBarStyle.LightContent. The other edits in this round are the same kind of tidy-up, renames and redundant casts, so nothing else has to change with this.